On the first stage, the HUD's buy bar buttons (BUY_DRONES, BUY_AIRSTRIKE, BUY_FLAYERS and the rest) are only bare objects with an alpha panel and a collider. Tapping one does not buy anything, and the boost slots all sit at the same spot. A player on the stage should be able to tap a buy button, pay coins and get the boost's button in a free slot. A player without enough coins should get the coin shop instead.

Right now the stage builder loops over the six BUY_ names, and each button gets only a UIPanelAlpha and a BoxCollider. Nothing gives them a layer, a position or a buy component, so a tap cannot reach them and there is nothing to sell. The SLOT1..n children are also left at the origin. The existing tests get around this by building a stand-alone BOOST_BUTTON_BUY_Component and sending it "BUY" by SendMessage. That proves the component works but not that the stage does. I will turn the foreach into an indexed loop over a sold array, so each button knows its place in the row. I will hand each one to a StageHud.BuyButton helper, which puts it on layer 10 and wires the component only for the boosts the project actually has. I will also lay the slots out in a row.

The helper keeps the stage builder short. The boosts that are not wired, such as satellite, artstrike and heal, still get a place and a layer but sell nothing. A BoostButton helper builds the GUI/ prefab that a bought boost puts into the slot. Tests should load "1_1" with 500 coins and tap BUY_AIRSTRIKE through Camera3dGUI. They should then check that the label reads "@100", that coins drop to 400, and that AIR_STRIKE(Clone) lands at SLOT1's position. Another test should check that with 50 coins, BUY_DRONES opens the IAP shop and costs nothing.